Two gaps in authentication need covering. First, a user with a role whose access token has expired but whose refresh token is still valid is rejected by role-restricted endpoints. Plain authenticated endpoints refresh such a token silently, and role endpoints should do the same and keep the user's roles. Second, signing a user in from code outside any HTTP request, such as a background job, should just return a usable access token instead of failing. The auth tests should prove both, including a role-protected call after expiry.

In the authorize handler, the role check runs before the refresh. It computes isInclusionRole from context.User.IsInRole and only then evaluates AutoRefreshToken behind a short-circuiting &&. With an expired access token, context.User carries no roles, so the check fails and the refresh never runs. There is a second problem. The identity built from the refreshed token's claims is a ClaimsIdentity with only an authentication type, so it uses the default name and role claim types. IsInRole therefore probably can't see our "RoleNames" claims even after a refresh. Simply swapping the operands is not enough. I'll call AutoRefreshToken first and keep its result. Then I'll read the user from context.GetCurrentHttpContext(), falling back to context.User, because the refresh replaces the principal on the HttpContext. Finally I'll construct the identity with "Account" and "RoleNames" as the name and role claim types, matching the bearer handler.

For sign-in outside a request, RemoveCacheToken falls back to App.HttpContext. When that is null it goes on to read a token from a null context. With no request there is no prior token to remove, so returning early is the right behaviour rather than an error. I still need to confirm that nothing else on the SignIn path touches the HttpContext.

In the tests, SignInAsync gains optional role names sent in the sign-in body, and CallMeAsync gains an optional path. The expiry test signs in "fred" as admin, waits past expiry, and expects OK from the admin endpoint using the refresh header. The provider test calls provider.SignIn with a bare AppAuthUser and checks that the returned token validates.